Exporting a user shift list to Excel quietly drops rows when the request carries a page offset. The export should always contain the whole filtered list from the first row, whatever paging values the caller sends, because an export is meant to be complete.

In RisAppService, the export path raises LimitedResultRequestDto.MaxMaxResultCount and sets input.MaxResultCount to int.MaxValue, with a doubled, redundant self-assignment. It then calls GetListAsync(input) without touching SkipCount. Whatever skip the client sent, such as the current grid page, still applies, and the first rows go missing from the file. The fix is to reset input.SkipCount to 0 next to the MaxResultCount override and to tidy that assignment. I am keeping the fix in the shared base export rather than in each service, so every derived export gets it. Other callers that build their own paging would still need their own check.

The user shift test should call ExportAsync with SkipCount = 2 and still find the expected "Closed" status in the first data row (row 1, cell 2). That pins down that the skip is ignored.